The shop packet classes (lcs_shop) tag each packet with kinds written as eREQ, eRES and eNOC. Other packet files spell the same kinds differently: REQUEST/RESPONSE/INFORM, RES/CMD, NORMAL, pkt_base, lcs, packet_lobby_tcp_inform. The packet-type enum in hs_network is moving to one lowercase set of names, and every packet class needs to use it so the project builds against a single vocabulary. Each shop request, response and info packet should keep exactly the kind it has today, only under the new name.

Every packet class in lcs_shop sets `_pk_type` in its constructor before calling `base.set` with its type ID. The request classes use `hs_network._e_packet_type.eREQ`, the response classes use `eRES`, and `P_Xsolla_Purchase_INFO` uses `eNOC`. That is twenty-five constructors in all. None of them needs anything beyond that one assignment changed.

The problem is that `_e_packet_type` has been referred to by several incompatible spellings across the codebase. Other packet files use `REQUEST`, `RESPONSE`, `INFORM`, `RES`, `CMD`, `NORMAL`, `pkt_base`, `lcs` and `packet_lobby_tcp_inform`. The sibling files are being moved onto `req`, `res`, `info`, `cmd`, `none`, `pk_struct` and `lobby`. Once the enum carries only those names, the `eREQ`/`eRES`/`eNOC` references here probably stop compiling. So this file has to follow the rest.

The mapping for this file is mechanical. `eREQ` becomes `req` and `eRES` becomes `res`. The one judgement call is `eNOC`. It is used on the lone `_INFO` packet, which is a notification with no paired response. In the other files the same role is played by `INFORM` and `packet_lobby_tcp_inform`, and both become `info`. So `eNOC` maps to `info`, keeping the Xsolla notice in the same category as `P_CONN_Login_Complete_INFO`.

I could keep old names alive as enum aliases, or add a translation layer. That would let this file stay untouched. But it would keep the exact spelling drift that caused the confusion. Each class would carry a different word for the same concept, and a reader could not tell whether `eNOC` and `INFORM` really mean the same thing. Renaming at every call site is tedious but leaves one vocabulary. The `base.set` calls, the type IDs and the field initialisers all stay as they are, so only the tag's spelling changes.

One thing still needs a look. The comment above the Xsolla constructor still says "eNOC is the packet kind here, not eREQ or eRES". After this rename it names members that no longer exist. The point it makes is still true, but the wording is stale and should be brought in line with `info`, `req` and `res`. I also need to confirm that every `_REQ` class maps to `req` and every `_RES` class to `res`, with no request accidentally tagged as a response. Beyond this file, anything that switches on `_pk_type` probably needs the same renaming. That includes the network dispatcher and any logging or routing. Whether `info` here is handled the way `eNOC` was there still needs checking.

A test should construct each lcs_shop packet and assert its `_pk_type`. Each `_REQ` class should report `req`, each `_RES` class `res`, and `P_Xsolla_Purchase_INFO` `info`. Its type ID should still equal the matching `lcs_shop` constant. Encoding one request and one response and decoding them back would also show the kind survives a round trip. Most importantly, the test fails to build if any old spelling is left anywhere in the project.